In the traveling history view, the list that collects a user's past trips is held in a variable with an unclear, misspelled name that says nothing about what it holds. It should carry a clear, descriptive name so the method is easy to read and maintain. Behaviour must stay exactly the same.

The method that builds the history list creates an empty list of BookingBus. When myTicketsModel.data is not empty, it loops over each Datum, fills a historyTrip (including SeatesStatus and PaymentStatus), and adds it to the list. It then returns that list, or returns the same empty list in the else branch. The variable is called for_current_busnnin_upd_avail_list1. That name is unclear and misspelled, and the "avail" and "list1" parts suggest something other than trip history.

I'm renaming it to historyTrips to match the per-item historyTrip it collects. This is a local rename only: the declaration, the Add call and both return statements change together, and nothing else depends on the name. I'm leaving the redundant if/else structure alone so this stays a pure rename. The same clean-up of vague names is going on in the refund, booking, login and complaint pages. No behaviour changes, so a test only needs to confirm that the returned list still holds one entry per Datum, and is empty when data has no items.